When the background material picker is used as a control inside a host form, changing its layout or orientation radio buttons does not reliably rebuild the chosen material. After picking a material and switching to stretched and rotated 90°, the picker's current material should be the stretched, rotated variant of that base material. The editor must reflect what the user picked.

In BgMaterialPicker the constructor only attaches materialListView's SelectedIndexChanged by hand. The tiled and as-shown radio handlers are not attached there, and the comment says they are not attached in InitializeComponent either, so some toggles never reach the rebuild code. The load path also restores the radio buttons from previousMaterial every time it runs, not just once, and it sets only stretchedRadioButton and rotate90RadioButton, never their partners. A later toggle can therefore be undone, and a group can end up with no checked button. In the rebuild branch, when rotate90 is unchecked there is no else, so going back to as-shown keeps a stale currentMaterial instead of falling back to baseMaterial.

I'll attach the two partner handlers in the constructor. I'll add a flag that the setter raises, so the restore runs once after a previous material is given, and the restore will set each partner too. The missing branch will use baseMaterial. I'm not rewriting InitializeComponent, because the hand-wiring pattern is already there. For the test, the picker is hosted in a plain Form, so SelectMaterial takes a Control. The test checks that a material plus stretched and rotate90 gives the Id from BuildTestId(name, true, true).